The preferred primary device (from PidForPrimaryDeviceAttached) is never matched. The code builds a "GN"-prefixed product ID, but PelleNex reports product IDs as "DRANOZA" plus four uppercase hex digits. Configured headsets should be recognised and made primary again, and GN protocol events should be registered for them.

Right now the business layer turns the stored PID into text with a "GN" prefix and at least four uppercase hex digits, and compares that with device.ProductId. When they are equal, the device becomes primary. It does so even when another device is already primary. A PID of -1 skips the check. The device reports its product ID with a "DRANOZA" prefix, so the comparison always fails. HandleForPrimaryDeviceAttached is then never set from the preference, and RegisterForGNProtocolEvents is never called on this path. The fix is to keep the same format, "{0:X04}", and change only the prefix, so PID 418 becomes "DRANOZA01A2". I want the comment to say that this is the form PelleNex writes.

The infrastructure layer's lookup by pid uses the same "GN" string and needs the same prefix change. Otherwise the two layers would disagree. I could share one helper for the prefix, but a literal in each place keeps the change small. A test should use the simulated devices and set a PID such as 0x1060. It should check that the matching device becomes primary, and that -1 leaves the primary device unchanged.